The award and star helpers in PlayerInterface, and several lottery and award UI scripts, refer to enum names for deploy types, award types, equipment colours, random-seed types and bag types that don't match what the rest of the project uses. As a result the code doesn't build cleanly against the current definitions. The goal is for these checks to compare against the project's real definitions, with unchanged behaviour. Home and research stars should still be detected, money awards should still go straight to the player, and orange-or-better equipment should still be protected. Callers of AddAwardPool should also be able to leave out the bag-check argument.

Right now PlayerInterface mixes several enum families. IsPlayerHome compares MapDeployField.DeployType against EStarState.HomeStar, and IsStarResearch compares it against EStarState.ResearchStar. AddAwardPool tests miAwardType against MoneyType.MONEY_TYPE to decide that an entry is currency, which it credits through AddCurrency and adds to the tip list. In the two search loops that avoid handing out a "first pick" too early, it treats equipment with mColorType at or above EColorType.Orange as not swappable. None of these names line up with the definitions the surrounding code uses. The award UI scripts and RandAwardMgr are all moving to AwardInfoField.AwardType, and the lottery scripts to RandomSeedType and UISlotPanel.BagType. So the sensible fix is to point every comparison at the same canonical source rather than keep parallel aliases alive.

For deploy types I'll use DEPLOY_TYPE.HOME and DEPLOY_TYPE.STAR. For the currency check I'll use AwardInfoField.AwardType.eMoney, since that nested enum is what the award table itself is described by, and RandAwardMgr is moving to branch on it too. For the colour threshold I'll use EquipColorLevel.Orange. That comparison goes without an int cast, which probably means mColorType is declared in terms of EquipColorLevel, or that EquipColorLevel exposes int constants. I need to check which one it is so the comparison stays ordinal and doesn't end up comparing mismatched types. I could add local aliases mapping the old names onto the new ones instead, but that would keep two vocabularies for the same table column, and the other files are clearly converging on one.

The risk in a rename like this is a silent change in numeric value. I need to confirm a few things. eMoney must have the same value the award table uses for currency rows. HOME and STAR must match the DeployType values the map table stores for home and research stars. Orange in the new colour scale must sit at the same rank, so that ">=" still captures the same set of qualities. If any of these differ, currency could start flowing into the equipment path, or orange gear could become swappable. The literal 1 used for equipment in the search loops is a separate inconsistency that I'm not touching here.

I'm also giving AddAwardPool's bCheckBag parameter a default of false. The lottery screens pass false explicitly, and some other call site probably omits it. A default keeps those callers compiling without changing what the explicit callers get. The callers' uRandType arguments are being switched to RandomSeedType values cast to uint, which fits the existing uint parameter, so the signature needs no other change. The remaining call sites of AddAwardPool and of these enums in files I haven't touched still need a look.

Tests should pin down the behaviour, not the names. A deploy ID whose table row is a home star should make IsPlayerHome pass that check, and a research-star row should make IsStarResearch return true. An award pool containing a currency entry should credit the currency and appear in the tip list without counting toward nMaxCmderNum. In the swap search, an orange equipment entry must be skipped while a lower-colour one is selected.